When openEan catalog attributes are imported, the text attribute that is read back after being found or created is sometimes the wrong one. Its value is matched by pattern, so similar or wildcard-containing values can pick up an unrelated record. The record used afterwards should be exactly the one just handled, so attributes are not linked wrongly.

Right now, after a text attribute is resolved in one branch (`textAttr`) or created in the other (`newTextAttr`), the code re-selects a `TTextattr` with a `LIKE` comparison on `TTextattr.Columns.Value` against `attribut.Wert`. `ExecuteFirst` then returns whichever row matches first. That match is not tied to the object we already hold. If the value contains `%` or `_`, or if several text attributes share the same value, it can return a different row. That can also happen with collation-equal values. The follow-up work then uses that row, so attribute links can end up on the wrong record.

We already hold the entity with its `Id`. So I filter on `TTextattr.Columns.ID` with `textAttr.Id` and `newTextAttr.Id` respectively. That pins the lookup to a single row. I prefer this to escaping the `LIKE` pattern or switching to equality on the value, because neither fixes the duplicate-value case. I still need to check that `newTextAttr.Id` is filled in after the insert before this select runs. A test should create two text attributes with the same value, or one value holding `%`, and assert that the selected record's Id equals the one just resolved or created.